The tests drive the player through stepping and waiting helpers on the player itself. Tests that check timers need to advance a set amount of virtual time without real waiting. Tests that check network traffic need to keep running frames on the real clock until a message arrives or a timeout passes. Both kinds of test should keep passing with the same timing.

Today this test class calls Player.Step to let a page close after a back click, and Player.Until(() => false, 0.5f) just to let half a second of real traffic pass before checking that nothing more arrived. The shared SceneTest base and the Device helper lean on the same two calls. I want these helpers to live with the tests, in a static Frames class beside SceneTest, built only on Player.Frame. Player.Reset stays on the player for Dispose. Frames.Step runs fixed frames of deltaTime 0.05 with a small tolerance, so 0.1 seconds gives exactly two frames and no sleeping. Frames.Until measures real time with a Stopwatch and passes each elapsed gap to Player.Frame. It checks the condition after every frame, returns false once the time is up, and sleeps 10 ms between frames so the socket threads get to run.

The call sites here just switch to Frames. Every other test file that uses Step or Until has to switch the same way, and I still need to check whether anything else calls the player's old helpers. The tests that matter most pin down the timing limits. In the clock test, 0.9 seconds must not fire the next event and another 0.2 must fire it. The negative waits must still give unwanted packets a real chance to arrive.